In the start-up device selection, choosing CPS 220/48 and then CPS FUSION visibly checks the TFT controller option. Pressing OK still opens the configuration with the controller left over from the previous choice instead of TFT. The device should open with the controller the user sees selected.

In the Selector start-up window, the CPS FUSION handler disables rbtnstst, enables rbtnTFT, checks it and hides groupBoxCANorSingle. It never assigns selectedDeviceController, though. Picking CPS 220/48 first sets that field to "Standard" as a side effect, and that value survives into the OK path, so the radio button and the stored controller disagree. Probably the TFT radio's checked-changed handler would normally set the field but doesn't fire or doesn't run in this state. I could rely on that event path or re-read the radio buttons on OK. Setting selectedDeviceController to EControllerType.TFT directly in the FUSION branch, right where rbtnTFT is checked, is the smallest fix and keeps the field consistent wherever it is read. Other device handlers may have the same gap and still need a look.

The test should pin down this exact sequence: click rbtnCPS220_48, then rbtn_CPS_Fusion. It should assert that rbtnTFT is checked, click btnOk, and confirm the T2 window is visible. Then it checks that GlobalVar.DeviceKonfiguration.Controller is TFT.